The T-SQL AST library no longer builds. Several parts of the partial class `TSqlEmit` each declare their own static `Instance` field, which C# rejects as a duplicate member. Many factory methods also refer to ANSI `Keyword`, `Punctuator` and `Operator` members by names that do not match those enums as they are now, such as `LeftParenthesis`, `System_Time`, `ROLLBACK` and `EQUAL`. I want the builders to compile again and to produce exactly the same tokens as before: the same keywords, parentheses and comments, and the same optional parts. Nothing that builds on these factories can be used until this is fixed.

`TSqlEmit` is split across several partial-class files. Each file I'm working in starts with its own `public static readonly TSqlEmit Instance`, and each copy has a slightly different doc comment about how it is meant to be used. In a partial class every one of those declarations lands in the same type, so the compiler reports a duplicate definition. The factory bodies still need the field, though. `TableOptionClusteredIndex`, `TableOptionDistribution`, `AsFileTable` and `UniqueIndexConstraintDefinition` all call `TSqlEmit.Instance.Keyword(...)`. So the aim is one declaration for the whole class, not none. I'm removing it from this file and from the sibling parts I'm editing. I still need to confirm that exactly one part of `TSqlEmit` keeps the field, probably in a shared core file, so that `Instance` keeps resolving.

The second failure is the enum references. The builders here and in the sibling files ask `SqlEmit.Instance` for ANSI tokens using names the ANSI enums probably no longer define. Punctuators are spelled `LeftParenthesis` and `RightParenthesis`. Keywords appear in mixed styles, such as `System_Time`, `ROLLBACK`, `IMMEDIATE` and `SET`. The operator appears as `EQUAL`. I'm rewriting them to the current members: `Lpar`, `Rpar`, `SystemTime`, `Rollback`, `Immediate`, `Set`, and `Equal` where the operator is needed. `AsFileTable` is the odd case. It needs the AS keyword, and the matching member is spelled `Aas`. That spelling is unclear, so I'll confirm it really renders as AS before relying on it.

I'm keeping this to renaming only, and I'm not rerouting calls through `this`. That is tempting, because one removed comment notes that routing through the shared instance bypasses subclass overrides of `Keyword`. Changing the dispatch would quietly change behaviour for any subclass, though, and the goal here is a build that does the same thing as before. For the same reason every call keeps its argument order and keeps passing the same `comments` object to each token.

The conditional parts must not move. In `TableOptionClusteredIndex`, COLUMNSTORE, ORDER and both parentheses still depend on each nullable flag, falling back to its `...DefaultValue` field when the flag is null. When the result is false, the builder still puts in the matching empty `Option<TSqlKeyword>`, `Option<SqlKeyword>` or `Option<SqlPunctuator>`. `TableOptionPartition` emits two left and two right parentheses, and with a null `boundaryValue` it still yields FOR VALUES ( ) through the empty sequence. In the definitions built by `UniqueConstraintDefinition` and `UniqueIndexConstraintDefinition`, the parentheses still depend only on their flags and not on whether the column list is empty. I'll check each rewritten line so that no `Lpar` ends up where an `Rpar` belongs.

The same work has to reach past this file. The other `TSqlEmit` parts I'm touching include `OnPartitions`, `OnPartitionSchema`, `WithIndexOption`, the change-table builders, rollback and the set-option builders. In those files I also fully qualify bare `Keyword.` and `Punctuator.` references as `Miberia.Transact.Sql.Ast.Keyword` or `Miberia.AnsiSql.AST.Punctuator`. That keeps them from resolving to the wrong enum once both namespaces are in scope. Further parts of the class likely have the same pattern and need a search for leftover `Instance` declarations and old enum names.

The factories are marked `ExcludeFromCodeCoverage`, but they are still worth testing by rendering their output. `PeriodSystemTime` should give PERIOD FOR SYSTEM_TIME ( start , end ). `AsFileTable` should give AS FILETABLE. `TableOptionPartition` with no boundary values should end in VALUES ( ) ). `TableOptionClusteredIndex` with all flags false should give CLUSTERED INDEX and no parentheses. A reflection check that `TSqlEmit` declares exactly one static `Instance` field would also guard against the duplicate coming back.